The star-goal evaluation in LevelGameLogic is hard to read because it uses throwaway names. The array of per-star goal values is called `arr`, the current goal is `v`, and the collect entry updated in the progress routine is `ic`. Anyone tracing why a star did or did not complete has to keep translating these in their head, which slows down debugging of goal types like TimeLess and Ranking. I want these locals renamed so the code says what each value means. Behaviour must not change in any way: same checks, same progress updates, same results.

The star loop gets its goals from `levelVO.StarValue()` into `arr` and walks it by index. For each `i` it copies the entry into `v`. Then it switches on `starType`, calls `CheckStar(i, ...)` with a comparison against `v`, and calls `AddItemPro` with the current measure, `v`, and a cover type. Further down, the progress routine loops over `itemProList`, holding each element in `ic`. When `ic.type` matches `starType` it sets `ic.curr` to `currVal`. With BigCover it raises `ic.total` to `starVal` if that is larger. With SmallCover it lowers it if `starVal` is smaller.

Nothing here is broken. The trouble is that `arr`, `v` and `ic` say nothing. `v` shows up in most cases of the switch, and a reader checking a condition like `isEnd && rank > 0 && rank <= v` has to scroll up to learn that `v` is the star's goal. `ic` is even less clear, since the type is `LevelCollectVO` and the abbreviation doesn't match it. So I'll rename `arr` to `starValues`, `v` to `starValue`, and `ic` to `collectVO`. That keeps them close to the method and type they come from.

I could also fold the declaration of `starValue` into the loop body, or take out the repeated `CharHelper.GetAvatarFlags()` calls. I'll leave those alone. Moving the declaration changes scope, and caching the avatar flags changes when they are read. Both are small, but each widens what a reviewer has to check. A pure rename is easy to confirm as behaviour-neutral. I'm also leaving the odd indentation of the PhonePower case and the spacing inside the calls as they are, so the rename stays the only thing to review.

The thing to watch is getting every use. `v` appears in every comparison and every `AddItemPro` call, including the PhonePower case. That case only updates progress and never calls `CheckStar`, so a missed `v` there would be easy to overlook. The Time case uses `>=` with `isEnd`. TimeLess uses `<` with `isEnd`. Ranking requires `rank > 0` and `rank <= starValue`. Each of those must keep its exact operator and guard. In the progress routine, `ic` is read in the type check and both total comparisons, and written in three places. All of these become `collectVO`. The parameters `starVal` and `currVal` keep their names.

These are all method locals, so nothing outside the file refers to them. The compiler will catch any missed `v`, `arr` or `ic`, since the old names will no longer exist. Nothing else needs to change.

If the project has tests for this logic, existing ones should pass unchanged. Otherwise, a test worth having pins the current behaviour. It should feed a level with several star values through each star type. It should check that a TimeLess or Time goal completes only when the level has ended. It should check that a Ranking goal of zero rank never completes. And it should check that the collect entry's total ends at the largest value for BigCover and the smallest for SmallCover.